In the Chinese character word stage, the question prompt plays three clips in a row: an opening voice line, the character's own sound, then a closing line. If the child taps the title again before that sequence has finished, the prompt gets interrupted or starts over, so the child hears a broken or repeated question. Taps during the prompt should simply be ignored: the sequence should play through once, and taps should work normally again after it ends. The old word review stage has the same three-part prompt and needs the same behaviour.

PlayQution plays vboss01028, then the character clip (_clickAudioClip), then vboss01029. Each is followed by an await on UniTask.DelaySeconds tied to _cancellationTokenSource, and the method returns early if that delay is cancelled or the object is disposed. Only when all three finish does it write the real total into _clipLength. Until then, as the comment on PlayClickAudio says, _clipLength keeps its preset 2.5 seconds, and the base class uses that value to block taps. The real sequence is often longer than that; the comment's own example adds up to 3.5 seconds. So once the 2.5 seconds pass, a tap gets through to WaitPlayTitleVoice while the prompt is still playing. From the symptom, the base WaitPlayTitleVoice probably cancels the shared token source and starts playback again. That cuts the sequence off partway and restarts it. I still need to read the base class to be sure of the exact path.

I see two other ways to fix this, and I don't like either. I could raise the preset _clipLength, but any fixed number is a guess against clip lengths that vary per character. I could also change the base class to stop cancelling, but other stages probably rely on that behaviour. The narrowest fix is a flag on this class that is true while PlayQution is running, plus an override of WaitPlayTitleVoice. When the flag is set, the override returns UniTask.CompletedTask; otherwise it defers to base with the same isGuide argument. I'll set the flag at the top of PlayQution and clear it in a finally. Then every early return (cancellation or IsDisposed) and any exception still resets it. Without that, one interrupted run would leave taps dead for good.

Edge cases follow from this. If the sequence is cancelled some other way, for example during disposal, the finally clears the flag, so a later tap is not blocked by a stale value. Returning a completed task means anything awaiting WaitPlayTitleVoice carries on straight away instead of waiting. I think that is acceptable for a tap that is being ignored, but I want to check the callers for anything that treats completion as "the voice has finished". The flag only covers PlayQution. Other title playback still goes through base exactly as it does now, and the guide path is passed through unchanged whenever the flag is clear.

The old word review stage has the same PlayQution pattern, built from nested blocks around the three delays. It needs the same flag, the same try/finally, and an override of its own WaitPlayTitleVoice, which takes no parameters there. I'll keep the nesting as it is and only wrap it, so its control flow does not change.

A test should start PlayQution and tap after the 2.5-second preset has passed but before the sequence ends. It should check that the sequence is neither cancelled nor restarted, so all three clips play once. After the sequence ends, a tap should reach the base behaviour again. After a cancelled sequence, the flag should be clear, so a tap is handled normally.